The flash knob's drag state in Module1 sits in three cryptic statics, tk, ti and th. Their names say nothing about what they hold, so the drag code is hard to read. They should get descriptive names, and the knob must drag and clamp exactly as it does today.

Csparkle's mouse handlers use three Module1 statics. OnMouseDown stores clock() in tk, sets ti to true and records e.Location in th. OnMouseMove runs only while ti is true, and it subtracts th.Y from the cursor's Y in the base control's client space, so the knob does not jump to the cursor. OnMouseUp clears ti. The only things that explain these fields are one comment in Module1 and the offset comment in OnMouseMove. I want names that state their role: sparkle_clock for the press time, sparkle_mouse_down for the pressed flag and sparkle_location_to_controller for the grab point. I am keeping them as Module1 statics and not moving them into Csparkle, because that keeps the change a pure rename with no effect on who owns or shares the state.

Every reference has to move together: the declarations in Module1, all three handlers, and the RpmTests assertion that currently reads Module1.ti after a drag. Other users of tk or th probably exist elsewhere, and I still need to search for them so the build doesn't break. The existing test should pass unchanged apart from the name. It should still pin the knob tops at 360 and 0 and check that the pressed flag ends up false.